When the player levels up in the main city, the level-up screen opens, but nothing shows the royal store goods unlocked at the new level. Reaching a level that belongs to a royal store row should, after the level-up screen, also show that row's newly available goods. A level-up that unlocks no store row should show nothing extra. Without this, players miss the new purchases their level gives them.

The existing test drives a role-info message from level 1 to 2. It checks that the level-up screen shows the old and new level, the energy caps from user_level, and the strengthen and hero level caps. It then checks that sending the same level again opens nothing. I need the same flow to also bring up the royal store's new-goods panel when the new level matches a royal store row. The test can only reach that panel by name through the UI assembly, as DorneLix.UI.UserUpgradeRoyalStorePanel, because the test code doesn't refer to the type directly. The panel itself and the code that opens it still need a look in the game code, probably hooked in after the level-up screen.

The test should pin down both sides. Going from 1 to 2 must leave the store panel absent, so GetPanel returns null and the panel is not just hidden. After the repeat of level 2, a jump to level 6 must show the level-up screen again and also show the store panel. I'm relying on level 6 being a royal store row's level in the test data, which I should confirm. The version field goes up to 4 so the message isn't ignored as stale.